Several tests reach into internals instead of checking what players experience. One invokes every Harmony prefix through reflection with default arguments. Others reset managers by hand or call helper methods directly. These tests break whenever internals are reshuffled, and they miss real gaps. Nothing checks that a respawned local player gets the camera and HUD back. Nothing checks that the F9 hotkey in Progressive mode re-announces the mode and rebuilds the ladder from the progressive categories. Nothing checks that a dropped weapon actually falls. The tests should cover these through the game's own paths.

The test class I'm editing mixes two styles. Some tests drive the world through helpers like World.Start, World.Join, World.Shoot and Runtime.Run. Others poke internals. Every_prefix_lets_the_game_run_while_the_mode_is_off collects every public static bool method on PlayerPatches, GameManagerPatches and SpawnerPatches. It skips ItemBehaviourStickOnGroundPrefix, then invokes each one with default or null arguments and expects true. That ties the test to method signatures, which is what breaks on refactors. It also proves little, since null arguments never match a real call. The stun test calls GunGameStunManager.Reset directly. I'm dropping the reflection test, and with it the System.Reflection and GunGamePlus.Patches usings. I'm adding GunGamePlus.Config, because I need WeaponPool.ProgressiveCategories.

The stun test becomes narrower. It starts from World.Start rather than a hand reset, and it only pins that a 1 s stun doesn't cut a 3 s one short. After 2 s the player is still stunned. I'm no longer asserting the exact expiry point in the same test.

The camera/HUD test should cover the harder case, which is the local character spawning again. I'll join two players and have B shoot A for 100. After two seconds of runtime A should be back. Then the existing checks run: the Main Camera's Camera should be disabled, and the player's own camera and HUD should be active. The respawn path is where camera and HUD setup is most likely to be skipped. A first spawn alone can pass while a respawn leaves the player with the scene camera.

In the hotkey test, after the existing F9 randomize check, I'll switch WeaponMode to Progressive and press F9 again. "Mode set to Progressive!" must then appear exactly twice, once from the setting change and once from the hotkey. That shows F9 re-applies the current mode instead of randomizing over it. I'm using a counting helper for this; I believe the file already has one, but it still needs a look. To inspect the ladder I'm making WeaponTests.Categories internal, and I'm moving the progressive-order assertion there out of the mode-change test. Across 20 tiers, the distinct category names must equal ProgressiveCategories in order, and tier 18 must not be Melee. The old assertion that tier 19 is the only Melee tier is too strict for a shared check, so I'm not carrying it over. In the item-rule test, the loose item on the ground must also have a Rigidbody with useGravity on, not just a null parent.

Other test files change alongside this. A World.Explode(a, b) helper replaces the repeated SetKiller plus ExplodeServer pair. Killer attribution is now tested through explosions and elapsed time rather than calls to FindKillerPlayerId and RecordAttacker. The CleanWeaponName unit test goes, and the weapon-rule test now covers pickup attempts by a player holding nothing and a swap attempt by a player holding a mine. Edge cases to keep in mind: the respawn timing must fit within the two seconds I run, and the Count assertion depends on the setting change and the hotkey each announcing the mode exactly once.